Game_Manager still depends on the Boo.Lang runtime assembly. String building goes through RuntimeServices.op_Addition, and the code is full of redundant casts: UnityEngine.Object casts around null checks, float casts on ints, and a (GameObject)null. This makes the manager hard to read and review, and it ties the build to an assembly the project should not need. Please rewrite these spots as plain, idiomatic C#, in this file and in the other Game_Manager partials. Gameplay, UI text and animation timing must behave exactly as they do now.

Right now Game_Manager builds strings with nested RuntimeServices.op_Addition calls. The debug print in CheckFail is one, and the other partials use the same pattern for the resolution label and the volume and scroll readouts. Null checks are written as (UnityEngine.Object)x != (UnityEngine.Object)null. Every SmoothDamp call casts its int field to float first, and upgrade_slide casts Screen.height to float twice. The hint-hiding code also copies hint_objects into a second local, activeHints, for no reason. None of this is wrong, but it is noisy, and the using Boo.Lang.Runtime line keeps a runtime dependency alive only for string concatenation.

The string cases map directly onto C#'s + operator. Once the left operand is a string, each later + concatenates, and it does so left to right, the same way the nested calls do. So "fouind " + oreRemaining.Length + specialRemaining.Length prints the same text as before: the two counts are appended one after the other, not added together. The resolution label starts from string.Empty, so "1920x1080" comes out the same. The numeric casts are implicit widenings. An int times a float is already a float, and SmoothDamp accepts an int as its current value. At 1080 px high the upgrade offset is still 810 + 61.67, truncated to 871, and the (int) truncation that lets the slide loops reach 0 stays where it is.

The null-check casts are the part that needs care. Unity overloads == on UnityEngine.Object so that destroyed objects compare equal to null. Dropping the cast only keeps that behaviour if the static type of the operand derives from UnityEngine.Object. bombs and redBomb are GameObject-typed, since the code already assigned (GameObject)null to them, so the overload still applies. For tool_manager I have to confirm its declared field type. The old ((MonoBehaviour)this.tool_manager).enabled cast suggests it may not have been typed that way. If it is declared as a MonoBehaviour subclass, both the null check and .enabled compile and keep Unity semantics. If it is something looser, removing the cast would silently turn the check into plain reference equality, and I would type the field properly instead. camera_controller in the options partial raises the same question for scrollMultiplier.

I could leave the casts in place and only delete the using line. But op_Addition is the reason the using exists, so it all has to go together, and the other partials need the same treatment. The options and popup partials also import Boo.Lang, the resolution partial has a doubled "aspect = aspect =" assignment, and the popup partial has a chain of throwaway color temporaries around GUI.color. Any remaining reference anywhere in the partial class keeps the dependency, so I need to search every Game_Manager file, and probably the rest of the scripts too, before treating the assembly as unused. UnityScript.Lang is a separate dependency because of parseFloat, and this pass leaves it alone.

For edge cases: RemoveBomb now assigns plain null before Destroy, which matches the old behaviour. UpdateRedFuse loops while redBomb == null with a GameObject-typed field, so a destroyed bomb left in the array still reads as null and gets skipped. The hint loop only renames a local, so the count and the order it walks the hints in do not change.

A test should pin down the visible outputs. The resolution label reads "widthxheight". The volume boxes show the integer value, and the scroll box shows two decimals. upgrade_slide is 871 at a screen height of 1080. The victory, fail, upgrade and slot slides all finish at their targets. A bomb destroyed outside RemoveBomb still fails the != null checks in CheckBombSpeed and UpdateRedFuse. Finally, the project should build with no Boo.Lang reference at all.